Some entities in the built test scene have no prefab. Mailbox, notice board and fishing board get marker prefabs, and buildings keep the farm's prefabs. Decorations and crafted furniture are left with a null prefab. Spawning or placing them during scene-driven tests can then fail. Every entity should end up with some prefab.

Today the loop over data.ConfigData.EntitiesToPrefab.All swaps in marker prefabs for Mailbox, NoticeBoard and FishingBoard. Every other entry keeps whatever info.Prefab already holds. Buildings come through with the farm's prefab. Decorations and crafted furniture probably have nothing loaded, so their Prefab stays null. Now that tests click objects through their own pointer handlers and the camera carries HideBlocking and Highlighter, placement and previews are more likely to reach those entities. A null prefab there would throw.

I keep the existing chain of conditions and extend only the fallback. If info.Prefab is non-null it stays as is, so the buildings' real prefabs are untouched. Otherwise I build a blank GameObject named after info.Id and pass it through Prefab(...), the same way the markers are made. I prefer this to skipping null entries at the call sites, because those sites are spread across the game code. A test should check that after the scene is built, every EntitiesToPrefab entry has a non-null Prefab and the building prefabs are unchanged.